The asset loading and hot-update entry code still uses the old asset-db enum names (file, fail, steamingAsset, persistent, cache, NATIVE and others), which the renamed pure.assetdb API no longer provides. The game entry must compile against the renamed API and keep its current loading and counting behaviour.

This file tallies download progress. While it collects requests, any file whose `storge` is not the remote-only kind counts as already loaded, and in `on_asset_load` every result except failure adds to `_cntLoaded` and `_sizeLoaded`. Both checks use enum members that the asset-db library renamed, `AssetStorge.file` and `LoadResult.fail`, and the `pure.assetdb.res` namespace those types came from is probably gone too. I map them to `AssetStorge.Remote` and `LoadResult.Error` and drop that using. I'm not reworking any of the logic, because the goal is a faithful rename and the comments already describe what the checks mean.

The same rename has to reach the hot-update code and the local-catalog check. `steamingAsset` becomes `Persist`, `NATIVE` becomes `Local`, the storage paths fold into `StoragePath.Persist`, and `LoadMode`, `LoadThreadPolicy` and `AssetType` get their new names. I need to confirm that `Remote` really is the old "only on the server" value, so that the counts come out the same. A test should pin down that a failed load leaves the counters unchanged and that an asset not stored `Remote` counts as loaded at start.